The size fitter with an optional maximum width and height does not keep the element within those limits during its own layout pass. The fitted size is only corrected afterwards, when the rect reports a dimension change, and that correction runs again in response to the fitter's own size writes. Each layout pass should leave the element no larger than the configured maximum, without that extra round of handling.

Today the only place the maximum is applied is `OnRectTransformDimensionsChange`. The base fitter writes the preferred size in its layout pass, and the override then reacts and clamps. Its own comment notes the ordering problem: the base fitter has to set its size first, or the clamp gets overwritten. So the result depends on when the callback fires. The fitter's own `sizeDelta` writes also probably fire that callback again, so the clamp logic runs re-entrantly inside the layout rebuild. I want the clamp to happen directly after the base fitter sets each axis. That means overriding `SetLayoutHorizontal` and `SetLayoutVertical`, calling the base, then clamping.

While those run, a flag makes `OnRectTransformDimensionsChange` return early, so our own writes don't re-enter it. The flag is reset in a finally block, so an exception can't leave the callback disabled for good. Outside a layout pass the callback still does its work, so size changes from elsewhere are still handled. The clamp keeps the existing rules: nothing happens unless `m_isMaxSizeUse` is set, and a max of 0 leaves that axis unlimited. A test should check four things: oversized content ends at exactly the max after a rebuild; a zero max or the feature disabled leaves the preferred size alone; content smaller than the max is untouched; and clamping during the pass does not re-trigger the dimension-change handling.